The form wrapper classes in the Mekorma MICR dictionary project each reach the Dexterity dictionary in a different way. One goes through a `Dict` alias of `Microsoft.Dexterity.Bridge.Dictionary`, one through `Dict.root`, and one through a fully qualified `Microsoft.Dexterity.Bridge.root`. That makes them hard to read and easy to break when an alias or namespace changes.

The `ME_Global_Security_Setup` wrapper should resolve its form and its `Main` and `QuickPref` windows through the same dictionary root as the other wrappers. Binding to the form, and removing it on dispose, must keep working as it does today.

Today `MeGlobalSecuritySetupForm` imports `Dict` as an alias for `Microsoft.Dexterity.Bridge.Dictionary`. It calls `Dict.Forms["ME_Global_Security_Setup"]` in four places: the protected constructor, the `Remove` call inside `Dispose`, and the constructors of the nested `MainWindow` and `QuickPrefWindow` classes. The other wrappers in this namespace do the same job differently. `MicrForm` uses `Dict.root.Dictionary`, with `Dict` aliasing `Microsoft.Dexterity.Applications`. `MeThresholdMaintenanceForm` spells out `Microsoft.Dexterity.Bridge.root.Dictionary`. The newly written `MePrintProcessingForm` already uses plain `root.Dictionary.Forms[...]`, so that is the form I want everywhere.

I replace each `Dict.Forms` with `root.Dictionary.Forms` and drop the `Dict` alias from this file. The aim is one resolution path for all wrappers. I could keep the alias and point it elsewhere, but then this file would still differ from the rest and the alias would mean different things in different files. I also drop the class-level `[OriginalName("ME_Global_Security_Setup")]` to match the other form classes, which lose theirs as well. Before I do, I need to check that nothing reads that attribute off the class by reflection. The form name still appears literally in every lookup, so binding does not depend on the attribute.

The unqualified `root` has to resolve from within `Microsoft.Dexterity.Applications.MekormaMicrDictionary` or through `using Microsoft.Dexterity.Bridge`. That probably works, since the other wrappers use it too, but I should confirm there is no ambiguity. The dispose path matters most. It must still remove the same registered form and then null the cached instance, so the next `Instance` access builds a fresh proxy. A test should pin down three things. Getting `Instance` binds to `ME_Global_Security_Setup`. The `Main` and `QuickPref` windows resolve. After `Dispose`, a new `Instance` is a different object.